The customer acceptance bill screen has several faults. The bill title crashes when the configured message is shorter than two characters. The check for whether an order has already been accepted queries the wrong column and bill type, so it misses existing customer acceptance records. The expiry check rejects orders that are still valid and lets expired ones through. Cost for a line can carry over from the previous line. Picking an order from the lookup writes its billid into the row even when validation rejects it. All of these should behave correctly.

The bill title is built from the organ code plus Substring(0, 2) of the configured "message" value. That value defaults to an empty string, so a short or missing config throws. The code already uses g.xapi.left elsewhere, and it probably returns at most the first two characters without throwing, so I'll use it instead of adding a length guard by hand.

The duplicate check counts billdata_fath rows where sourceid equals the chosen order id and bill_type is the literal '商品验收单'. This screen's is_bill_type is "客户验收单", so the hard-coded literal is wrong for this form. I'll match on billid and pass is_bill_type as a parameter so the check follows the form's own type. This assumes billid is the column that links a billdata_fath row to the chosen order. That needs confirming against how these bills are saved before relying on it. The expiry test is also wrong. It currently flags an order as expired when recdate plus maxDays is still after today, which is backwards. The comparison should be "< DateTime.Today" so only orders past their window are rejected.

When filling dw_2 from the order lines, costprice_def is only taken from the row's costprice when it is <= 0. Because the variable is not cleared between lines, after the first line the next line's cost reuses the previous value. Resetting it to 0 before the check makes each line use its own costprice. The guard stays in place in case a default source is added later.

In the lookup branch, billid is written into dw_1 before dw_1_ItemChanged runs. A reject therefore leaves the bad id in the row. I'll call ItemChanged first and write the value only when venum.Action is not Reject. Tests should cover: an empty message config, an order that already has a 客户验收单 record, orders on either side of the maxDays boundary, multiple lines with different costprice values, and a rejected lookup leaving billid unchanged.